The console host loads every plugin built beside it, but its commands only reach document retrievers and settings. With `types` I can see which document retrievers were found, and nothing about the timeline types, source types, day view loaders, activity fetchers or add-timeline wizards the plugins register. I also cannot check that a plugin actually reads data. I want `types` to list all of those registrations. I also want commands that load a timeline file and print its activities, either for a time range in day view or by searching across a span of days. Then a plugin can be tried end to end without the full client.

Today the start file builds a `PluginHost` from the base directory and loops over typed commands split into words. `types` only walks `host.DocumentRetreivers`. `document` asks the host for a document from an `ApplicationInfo`, `set` changes a setting, and errors are caught and printed as "error: " plus the message. Everything the plugins register for timelines stays invisible. The host probably already exposes it through `host.Services`, together with the registries `TimelineTypeRegistry` and `SourceTypeRegistry`.

For `types` I resolve both registries with `GetRequiredService`, so a missing registry fails loudly through the existing catch. From them I print each timeline type's name and spec, each source type's name, and the keyed day view loaders, activity fetchers and wizard factories. For the wizards, the concrete type name alone would not say much, so I print the factory's first generic argument. That assumes every factory type is generic, and I still need to check this against the registry. If one is not, the command stops with an index error at that point.

For data I add `dayview <timeline file> <from> <to>` and `search <timeline file> <first day> <last day>`. Both call `host.LoadTimeline`. `dayview` then goes through `host.LoadDayView` and prints the activities plus a count taken from the array length. `search` goes through `host.SearchActivities`. It counts as it enumerates because the result is probably lazy, which also means it never has to be materialised. I keep the loading logic in the host rather than in the console, so the console stays a thin shell. Times are parsed with `DateTime.Parse` under `CultureInfo.InvariantCulture`, so a typed date reads the same on every machine.

Edge cases: a missing word gives an index error, a bad date gives a format error, and a missing file gives whatever `LoadTimeline` throws. The existing catch reports all of these and the loop keeps running. In the output line, `activity.Group` can be null, so I use a null-conditional for its display name. Start and end are formatted to the minute, and active or inactive is printed as a word. File paths with spaces will break the word split, and I accept that for now. The ready banner must list the two new commands, and the usings must be extended for the ManicTime client namespaces and dependency injection.

A test should run the host against a small known timeline file. It should check that `dayview` prints exactly the activities inside the range and that the count line matches the number printed. It should check that `search` over a span of days returns the same activities. It should confirm that `types` lists every registration the test plugin makes. It should also check that an activity without a group prints an empty group field instead of failing.